The notification view model positions its popup from the Office host window's left edge, top and width. Those values come from a static helper, while the rest of the add-in is moving its dialogs and host-window lookups onto one shared dialog service in the common views namespace. The popup should read the host window's position from that same service, so placement and dialog ownership come from one place.

Right now GetLeft returns OfficeHelper.Left plus OfficeHelper.Width minus 297, adding 5 when the application window is not maximized. GetTop returns OfficeHelper.Top plus _topOffset, subtracting 5 in the same case. The progress form and the colour palette are being switched to DialogHelper.Instance. That helper is a lazy singleton in ZaltaVan.Views.Common. It exposes Left, Top and Width from GetWindowRect on the process's main window handle, and falls back to SystemParameters.WorkArea when there is no handle. I want this view model to use the same source, so I add the using and swap the three reads. The 297 and 5 px arithmetic and the maximized checks stay exactly as they are.

One edge case changes behaviour. With no host window, the popup is now placed against the work area. Whether OfficeHelper did the same needs a look. Any remaining OfficeHelper callers should be found before that class is retired. A test should pin the example in the comment: Left 100, Width 1000, not maximized gives 808. It should also cover Top with the offset applied, in both the maximized and the non-maximized case.